The ColorPicker has three problems. Focus and blur on its input never reach the OnFocus and OnBlur callbacks that consumers set on the form inputs. Picking a colour with the native colour input inside the dropdown closes the panel, which interrupts the user. The swatch button paints the raw Value, so in display-only mode it can show a different colour from the one the field displays. The picker should report focus and blur, stay open while the native input is used, and show the displayed colour in the swatch.

Today HandleFocus and HandleBlur are plain void methods that only set IsFocused and ShowPicker. HandleBlur also schedules the delayed close with StateHasChanged. Neither one invokes OnFocus or OnBlur, so a consumer who subscribes gets nothing. Other inputs are being wired to these callbacks, so the ColorPicker should be too. I make both handlers return Task. They await OnFocus.InvokeAsync(e) after opening the dropdown, and OnBlur.InvokeAsync(e) after the close has been scheduled, so existing open/close behaviour runs first. The markup binding should accept a Task-returning handler, but that still needs a look.

HandleNativeColorInput currently routes through SelectColor, which also closes the panel. The native input lives inside that panel, so every change collapses it while the user is still dragging or choosing. I call HandleValueChangeAsync directly instead, which sets the value without touching ShowPicker. SelectColor also rejected ReadOnly and display-only mode, so I have to confirm the new path still covers those. HandleValueChangeAsync rejects ReadOnly. Display-only mode is handled because the panel holding the native input is not rendered there, and the method itself still checks Disabled. I update the comment so it no longer points at SelectColor.

ComputedSwatchStyle builds its background from Value. I switch it to DisplayValue so the swatch matches what the component presents, which probably matters most when the value comes from display-only text rather than binding. Tests should check three things: OnFocus and OnBlur fire with the event args, a native colour change updates the value while ShowPicker stays true, and a ReadOnly picker ignores native input. They should also check that the swatch style reflects DisplayValue in display-only mode.